The calls that map and send SimConnect client events are cluttered with explicit casts to Enum and a long, fully qualified reference to the G1000Data definition. That makes them hard to read. They should read plainly and behave exactly as they do today.

The event-mapping loop passes mapping.Key to MapClientEventToSimEvent behind an explicit (Enum) cast. TransmitClientEvent also casts eventId to Enum and passes DualLInkNet.Aircraft.AircraftDataDefinition.DEFINITIONS.G1000Data, again cast to Enum, as its group argument. The SimConnect methods take Enum parameters. If mapping.Key and eventId are already enum-typed, which is probably so, C# converts them to System.Enum implicitly through boxing. The casts then add nothing but noise, and runtime behaviour is the same without them. I keep the existing try/catch, the user object ID, eventData and the GROUPID_IS_PRIORITY flag as they are.

Before I write the short name DEFINITIONS.G1000Data, I need to confirm it resolves in this file, through an existing using directive or a nested type, because I am not adding an import here. I also need to check the static types of mapping.Key and eventId. If either is declared as object or int, dropping the cast breaks compilation. The main check is that the project still builds. After that, a quick smoke run should show events still mapping and transmitting as before.